The watch page's shared widget helpers (state placeholder, card cover, modal button) decide their own theme colours internally. A new listen page needs the same widgets drawn with the same theme keys and painting, but it cannot choose or confirm which colours it gets. I want the colour keys to be stated by each caller. The multimedia-linking dialog in the watch feature must look and behave exactly as it does now: empty state, cover thumbnails, and the Cancel and Confirm buttons. The listen page must then be able to reuse these widgets.

Today this dialog calls `WatchViewKit.StateBlock` with only the host, a video icon and a text factory. It calls `CardCover` with the cover URL, a false flag and a size of 40, and `ModalButton` with a title factory, the filled flag and a click action. None of these calls says which brushes to use, so the helpers probably resolve fixed "X115.*" theme keys inside themselves. That works for one feature. The listen page's thin wrappers, though, need to forward explicit keys such as "X115.Brand", "X115.TextMain" and "X115.InputBorder" for modal buttons. So the helpers are moving to take their colour keys as parameters, and every existing caller has to change with them.

I could give the new parameters default values so that this file stays untouched. I'd rather have every call site state its palette. Then the listen code and the watch code read the same way, and a later change to theme keys has to be looked at per caller instead of slipping through silently. For this dialog I pass the keys the helpers most likely used before. The empty state gets "X115.TextMuted", "X115.TextSub" and "X115.TextMuted", with null in the extra leading slot. The cover gets null, then "X115.SearchBg" and "X115.TextMuted". Both buttons get "X115.Brand", "X115.TextMain" and "X115.InputBorder". Before I commit, I still need to check the exact parameter order and what a null slot means in each helper.

Everything else in the dialog stays as it is. The empty-state text still switches on `vm.Keyword.Length == 0`. The confirm label still captures `count` when the footer is built. The confirm button is still disabled with opacity 0.5 when nothing is selected. Other callers of these helpers elsewhere in the project will need the same update. A test should check three things: the dialog's brushes resolve to the same theme resources as before, confirm is disabled at zero selections and shows "(n)" when n items are selected, and the listen wrappers render with matching colours.